Every lookup that fills a filter picker (promoters, supervisors, DDDs, by region, DDD or supervisor) requires callers to pass the firstNull flag explicitly, even though almost every picker wants the leading empty "all" entry. That makes callers noisy and lets a new screen forget the empty entry by passing the wrong value. Callers should be able to omit the flag and get a list that starts with the empty entry. Code that wants the list without it, such as one lookup that builds on another, must keep working as today.

These static helpers all take a bool firstNull. GetPromoters, GetPromotersFromDdd, GetPromotersFromRegion, GetPromotersFromSupervisor, GetSupervisorsFromDdd and GetSupervisorsFromRegion each query DbContext and build a list. The flag probably controls whether a null "all" entry goes first, judging by the name. The overload GetSupervisors() already calls GetSupervisors(false), so a parameterless form exists and passes false. The city helpers All and GetDddFromRegion follow the same pattern, and GetDddFromRegion calls All(false) internally. So the flag is used both ways, but picker callers mostly want the empty entry, and the new filter object probably relies on it: it treats a picker item that is not of the field's type as "no selection".

I will give firstNull a default of true in this file and in the city helpers. I prefer this to adding a parameterless overload for each method. Overloads would double the surface, and the existing GetSupervisors() overload defaults to false, which is the opposite of what pickers want. A default parameter changes no call that already passes the flag explicitly. That matters for internal calls like All(false), whose filtering would break if a null entry slipped in. One risk is overload ambiguity: GetSupervisors() passes false, and I need to check whether GetSupervisors(bool) would now default. Apart from GetPromoters and All, I only add defaults to the methods that take an id, region or ddd, so no new ambiguity should arise there. GetPromoters and All alone gain a parameterless call form. I should check that neither has a parameterless overload that would make GetPromoters() or All() ambiguous.

Callers that currently pass true can drop the argument, and that cleanup comes later. A test should confirm that calling each method without the flag returns a list whose first element is null, and that passing false returns no null entry. A region or ddd with no matches should still yield only the leading empty entry when the flag is on, assuming the methods handle a null result from DbContext as before.